The display axis factory is out of step with the reworked layout and palette vocabulary. The scans now describe axis direction by screen direction (top to bottom, left to right, and so on), and they pick palettes from the current set (Amplitude, RF, Position, coupling check and the TFM palettes). The factory still uses the old direction, palette, axis-type and unit names. Palette and data axes should be built for every palette the scans can return, with the correct axis type, unit and range binding, and data axes should keep the screen direction they have today.

The factory picks default directions in two places. The reference data axis gets PositiveOrDown when vertical and PositiveOrToTheLeft otherwise. The orientation helper gives PositiveOrToTheRight for Horizontal and PositiveOrDown for everything else. The scans, such as CScan's inversion checks and scan-axis creation, now compare against TopToBottom, BottomToTop, LeftToRight and RightToLeft. So the factory has to speak the same terms. The mapping here is one-to-one: down becomes TopToBottom, to the left becomes RightToLeft, to the right becomes LeftToRight. On-screen behaviour should not change. Only the names change.

The palette switches need more thought, because they are not renames. The old set (SDHAmplitude, ReflectorsUsage, ModeConverted, Thickness, UltrasoundGroup, Distance) mapped to AxisType.Intensity or AxisType.Distance. The palettes the scans return now are Amplitude, RF, TFMAmplitude, TfmPhaseCoherence, TfmPciWhiteNoiseFiltering and TFMAim, and the factory also keeps Position and CouplingCheck. The AScan and the TFM scrolling scan return these, and the AScan's amplitude zoom is keyed on AxisType.Amplitude. So the amplitude-like palettes, plus Position and CouplingCheck, get AxisType.Amplitude, and TFMAim gets AxisType.Ultrasound. For units, the amplitude-like group gets UnitType.None instead of Integer. Position stays Percent. TFMAim takes over the case that used to read the distance unit from the Units singleton. Any palette not in these switches still falls through to the NotSupportedException. That is the right guard, since a wrong silent default would give a misleading colour scale.

I plan to handle the range binding the same way. TFMAmplitude joins Amplitude in binding to AmplitudePaletteStart and AmplitudePaletteRange, and TFMAim takes the DistancePaletteStart and DistancePaletteRange binding. The comment there still talks about mode-converted sharing the amplitude range. It should be reworded to describe the TFM amplitude palette. TfmPhaseCoherence, TfmPciWhiteNoiseFiltering, RF and the others fall outside that switch and stay unbound. I am not sure that is intended for the TFM phase-coherence palettes, so it needs a check against the palette state.

The ruler colour lookup moves to UltrasoundCorrectionType.FullPath. The comment above it still says no ultrasound correction is applied. That wording needs a look, because the call and its comment now disagree, and I should confirm what ColorUtils.GetRulerColorSet does with FullPath for each axis type.

Two using changes come along. The Units import becomes an alias, so that Units.Instance resolves to the intended type rather than a namespace or a clashing name. The file also gets a Comparison alias to BaseUtil.Net.Math.Comparison, probably to avoid ambiguity with System.Comparison, since System was already imported next to it. The same alias pattern appears in the scan files. Other callers that switch on PaletteType or Direction, and any palette-state properties, probably need the same pass. I'll leave that to a project-wide build.

For tests, I would pin the orientation-to-direction mapping: Horizontal gives LeftToRight, vertical gives TopToBottom, and the reference axis gets RightToLeft when horizontal. For each palette the scans can return, I would assert the axis type and unit: Amplitude and None for the amplitude group, Percent for Position, Ultrasound and the current distance unit for TFMAim. I would also assert that TFMAmplitude shares the amplitude start and range with Amplitude, so that changing one changes the other, and that an unsupported palette type still throws.